Several comments in this file, like others across the project, read as repair notes beginning with "Mend:". They describe what used to be wrong and point at other files, not what the code does now. They should state current behaviour plainly so readers are not misled.

Two comments here start with "Mend:". The one inside the Task.Run that awaits ConvertPowerPointToHTML says the run goes through the completion step of ProgressTracker.cs. The one above the PowerPointToMovie construction says the video path "never built powerPointToMovie before Generate" and cites ProgressTracker.6. Both narrate a past defect and send the reader to other files instead of explaining the code in front of them. That kind of note goes stale quickly and suggests the bug is still being tracked.

I will rewrite each as a short statement of present behaviour. The first becomes: the run ends in the completion step (move, usage, upload or completion dialog). The second becomes: powerPointToMovie is built before the run, which ends in the completion step. I am touching no code. The constructor arguments and the Task.Run bodies stay exactly as they are. The same cleanup applies to the matching notes elsewhere, such as the ffmpeg fault checks and the Save button's SaveAction. Since behaviour does not change, a clean build is the only check I need.